The example/test asset setup builds only an inventory database with no items, a layer database and curve databases. It has no networked player, no cable prefab, no system or media databases and no audio mixer. Because of that, tests cannot host a room, join remote players, spawn loose objects or save a room to a slot and load it back. The setup needs to provide everything the networked room relies on, so these multiplayer and room-save paths can be tested.

Today Build creates an empty InventoryDatabase, a LayerDatabase and the curve databases. It registers the TV curves as a resource and exposes inventory, layers and curves through databases. That is enough for single-object tests, but the new NetworkPlayer and LevelSerializer code needs more. NetworkPlayer keeps the player registry, handles joins and bans, and relays media, cable and grab actions. LevelSerializer rebuilds media from their game path and everything else, systems included, from its prefab name, gives each system back its system name and inserted game, and restores cables between sockets. The tests instantiate NetworkManager.singleton.playerPrefab, look up "Box" and "Ball" through InventoryDatabase.GetPrefab, and spawn them with NetworkServer.Spawn. None of those assets exist yet.

I will put two items, Box and Ball, into the inventory. I'll build each through a small helper as a prefab with NetworkIdentity, Rigidbody, BoxCollider and Selectable, because the save test finds clones by their Selectable and checks the netId. I'll add a SystemDatabase and a MediumDatabase to databases, since serialization looks systems and media up. I'll expose a player prefab carrying NetworkIdentity, NetworkPlayer, NetworkSpawner, MirrorIgnorancePlayer and VoiceBroadcastTrigger, so voice and spawning are present the way they are in the real player. A NetworkCable prefab gets its serialized fields filled and goes under "Prefabs/NetworkCable", and an AudioMixer goes under "Audio Mixers/AudioMixer". Both sit at the resource paths the runtime code probably loads by name; that still needs confirming in the code that does the loading.

The test harness presumably has to wire Assets.player into the NetworkManager as playerPrefab; that needs a look. The tests should pin down three things. A room saved to slot 1 and reloaded brings back exactly one Box and one Ball with the same positions and rotation, while the host stays a live server with a HostPlayer. Banned or over-limit joins are refused and disconnected. Network logs reach only the players they name.